The visual review checks for the interact hint feed unrelated named constants into layout numbers. The hint image height passed to BuildInteractHintImage is a bare `P`. The height of the instruction-text rectangle in the fruit-factory readability check is `VK_PGDN`, which reads like a virtual-key code. The code reads as if key bindings or book paging control hint geometry, and changing any of those constants would quietly move the checks. The hint height and the compared regions should be stated as the plain sizes they mean, without changing what the checks measure.

Two places in this file build the interact hint on the CPU, and both pass `P` as the third argument to BuildInteractHintImage. One is the fruit-factory check after the pointer-free capture. The other is the per-frame hint setup next to the cake, fruit and circuit labels. Right after the first one, FruitFactoryMessageIsActuallyReadable compares two regions of that CPU image against the GPU capture. The instruction region is `new Rectangle(22,40,620,VK_PGDN)`. The action-button region beside it is given in plain numbers, 665,10,222,60. So one rectangle is literal and the other borrows a constant whose name suggests a keyboard code. That mismatch is what tells me the named constants are standing in for numbers.

The fix is to write the values out: 80 for the hint height and 34 for the instruction rectangle height. I would rather not add new descriptive constants like a HintHeight. The surrounding checks already use literal rectangles, and the comments describe geometry in plain pixels. A new name would have to be shared correctly across several review files. Literals match the local style and cannot drift when an unrelated constant is retuned. The risk is choosing a number different from what `P` or `VK_PGDN` currently hold, which would change the check. I need to confirm their present values before substituting, so the comparison regions stay exactly where they are.

The same pattern shows up in sibling review files, so this file should not be fixed alone. Other call sites also pass `P` as the hint height, and `P` is used as a card-grid row spacing. `BuildBookMaterialsPerPage` is used as a frame count and a pixel threshold, `L` as a bitmap height, and `VK_NUMPAD0` as a simulation argument. Those should get their literal values at the same time. I should also grep for any remaining uses in the review code. Comments that mention the constant, such as the album grid spacing, need their text updated too.

For testing, the aim is unchanged results. The fruit-factory readability check and the driver, greeting and album checks should pass or fail exactly as before. The CPU hint image should keep the same dimensions. A quick assertion that the hint built with height 80 matches the previous bericht_w and bericht_h would confirm the hint height was substituted correctly.